The configurator's compile step, which turns the muting, override, enable, sensor-gap and K reading-time selections into the user configuration, does not build. It imports the shared `common` definitions as if they were a namespace. It also refers to enum members those definitions do not have, such as `BLIND_TIME_200MS`, `TS_100MS`, `TF_0MS`, `CM_CUMULATIVA` and `OV_15SEC`. Each selection in the UI needs to map to the value the shared definitions actually declare, so that the configuration image sent to the curtain carries the right setting for every choice. Otherwise no configuration can be compiled or written.

Today this file reads the selected indices from `m_CC` (`SelectedBlindTime`, `SelectedTempoSensori`, `SelectedTempoFineMuting`, `SelectedChiusuraMuting`, `SelectedDirezione`, `SelectedPulsedMuting`, `SelectedTempoOverride`, `SelectedTipoEnable`, `SelectedTempoGapSensori` and the K reading-time index). Through switches and if/else it turns each into an enum value in `safegate_data.conf_utente`. An index with no case sets `result = false`. That logic is fine. What breaks is what it refers to. `using UsbCom.Common.common;` treats `common` as a namespace, but the enums and constants sit inside a class of that name. The member names used, like `BLIND_TIME_200MS`, `DR_BILATERALE`, `ME_NORMALMENTE_APERTO` and `K_READING_TIME_30MS`, are not the names that class declares.

The first fix is the import. It has to be a `using static` directive so that `BLIND_TIME`, `TEMPO_SENSORI` and the others resolve without qualification. The new array-ordering code and the validation code import their common classes the same way, so the whole compilation path ends up consistent.

For the members, I could add aliases to the shared enums to keep the old names. I prefer to use the names the shared definitions already declare. Those enums are probably what the firmware side agrees on, and the byte that ends up in the image is `(byte)` of the enum value. So what matters is the value, not a local label. The mapping is positional. Index 0 of blind time becomes `BT_250MSEC` through `BT_1SEC` at index 3. Tempo sensori runs `TS_2SEC`..`TS_5SEC`. Fine-muting time runs `TFM_2_5SEC`..`TFM_6_0SEC` across indices 0–7. Override duration runs `DURATA_5MIN`..`DURATA_30MIN`. K reading time runs `T100_MS`..`T1300_MS` for indices 1–13. Chiusura muting becomes `CHIUSURA_BARRIERA`/`CHIUSURA_SENSORE`. Direzione becomes `UP`/`DOWN`/`BIDIR`. Override type becomes `OVERRIDE_MAINTAINED`/`OVERRIDE_PULSED`. Muting enable becomes `ENABLE_ONLY`, `ENABLE_DISABLE` or `NOT_ACTIVE`. The gap time becomes `BUCO_500`/`BUCO_1000`.

One edge case is K reading time at index 0. It has a fallback branch, and the shared enum appears to have no named member for that slot. I write `(K_READING_TIME)0` so the stored byte is zero. Another thing needs a look: the comments above the enable and gap-time branches still talk about normally open and 20 ms/50 ms, while the new names say something else. The index checks themselves stay as they are, and so do the `default: result = false` paths.

Outside this file, I need to check the view-model lists that feed these indices. The report text is built from `SecBlindTime`, `SecTempoSensori`, `SecTempoFineMuting`, `NumDirezione`, `TempoOverride` and `K1K2TimeOut`. Their display strings and order have to match the values I now write. If they don't, the UI would show one time and the curtain would store another. The validation code that switches to `using static` for `common_local` belongs to the same cleanup.

A test should compile a configuration for every index of each selector. It should then check the enum assigned and the matching byte at its position in the 32-byte image that `CArrayOrderer.GetArrayOfBytes` builds. It should check that out-of-range indices still make compile return false, and that index 0 of K reading time in its fallback branch yields byte 0. It should also confirm that the trailing CRC bytes match `Crc16` over the preceding data, low byte first.